The reward-summary code in the launcher stores values in locals with cryptic names such as rb, rx and c2. A reader can't tell what each one holds without tracing the TryGetValue calls back to their keys. Rename these locals to say what they contain. The text this code builds for the user must come out exactly as it does now.

The code turns a reward dictionary into display pieces. It reads "roubles" and "xp" into object locals rb and rx. For each dictionary entry in "items" it reads "count" into c2. These names carry no meaning, and c2 suggests an earlier c that doesn't exist in this scope. I'll rename them to match their keys: roubles, xp and c. That keeps each TryGetValue call lined up with the key it looks up.

This is a pure rename. The null checks, the Convert.ToInt64 and "N0" formatting, the " RUB" and " XP" suffixes, the default count of 1 and the "x" suffix only when count > 1 all stay exactly as they are. I'll make sure no other local named roubles, xp or c already exists in the enclosing method, because that would be a compile error in C#. The row variable's scope in particular still needs a look. Nothing outside these few lines refers to the old names, so no other code changes. A test would check the example from the existing comment: roubles 1500, xp 200 and one medkit item with count 3 give "1,500 RUB", "200 XP" and "medkit x3" in that order. It should also cover a missing count, which yields just the id.